The DPadJoystick script works, but it is hard to read and maintain. It has an empty public constructor and an empty public Main method that do nothing. It casts Screen.width and Screen.height to float for no reason. It copies the touches into an array and walks it with an index. It uses generic local names like vector and vector3, plus a throwaway gameObject alias for lightElement. Please tidy this into idiomatic Unity C# so it is easier to work on. Behaviour must stay exactly the same: the dead zone, the axis results, diagonals and the light indicator.

Today Start computes width and height from the guiTexture's local scale times the screen size, with explicit float casts on Screen.width and Screen.height. It then derives center and the thresholds. Update clears actualMoviment. It checks every touch that hits the guiTexture, takes the offset from center, and sets each axis to -1 or 1 when the offset passes thresholdH or thresholdW. If any axis is nonzero, it places lightElement and turns it on. The class also has an empty constructor and an empty Main method. Neither adds anything. A MonoBehaviour should not rely on a constructor in any case, and Main is probably a stray unused method. Whether anything calls Main still needs a look before I delete it.

The edits are mechanical. The float casts go, because the left operand is already a float, so the multiplication gives the same result. The indexed loop over a copied Input.touches becomes a foreach. Input.touches allocates its array either way, so the order of touches stays the same. That matters because a later touch overwrites an earlier one on the same axis, and the comment about that still holds. I rename vector to offset, since it is the touch's displacement from center. The gameObject alias and vector3 temp go away, and the position is assigned straight to lightElement.transform.localPosition. I keep the deprecated active property and the public field names, including the misspelled actualMoviment and LightMoviment. Renaming them would break serialized inspector values and any other scripts that read them.

A test should pin down four things: a touch inside the dead zone leaves both axes at zero, a diagonal touch sets both axes, the light turns off with no touches, and the light turns off when touches exist but none passes a threshold.